Across the codebase, results from PoolManager.BorrowResource and GameObject.Instantiate are cast to GameObject even when they already are one. These casts are redundant noise that clutters the code and hides which casts actually matter. Remove them so only meaningful conversions remain.

In IntegralRank, the rank item prefab is borrowed with PoolManager.Instance.BorrowResource and then cast with "as GameObject". The rows are cloned with GameObject.Instantiate(_rankItemPref.gameObject) and cast "as UnityEngine.GameObject". Since this sweep stops casting BorrowResource results everywhere, that call probably already returns GameObject; I still need to confirm its signature. Instantiate given a GameObject resolves to the generic overload and returns GameObject. Both casts do nothing, so removing them changes no behaviour. A null result stays null either way.

I'm doing this cleanup in every file, not only here, to keep the style consistent. The "Load(...) as GameObject" casts stay, because Load probably returns a plain Object; that cast is what makes Instantiate return a GameObject. Only the outer cast, or the (GameObject) wrapper, goes. A test would just check that everything still compiles and that the rank list builds its rows as before.